The device-tree drag-and-drop handler for moving nodes still uses old enum names: it lists LKDeviceNodeRO as its drag and drop type and reports DeviceTree as both its handler type and its drag type. Other handlers across the solution now use the generic ObjectType, DragDropHandlerType and DragType names. This handler has to use the same names so it compiles and keeps letting users drag device nodes to rearrange the tree.

Right now MoveDeviceTreeNodeDragDropHanlder builds m_DropTypes and m_DragTypes from ObjectType.LKDeviceNodeRO. It returns DragDropHandlerType.DeviceTree and DragType.DeviceTree. The drag check counts DragTypes entries that the node's TypeID is a subclass of, using BaseObject.IsSubclassOf, so any node type derived from a listed type can be dragged. The sibling handlers are already being moved to a smaller, generic vocabulary: SearchDevice, AttendanceBind, TreeView, Device, Container. The old specific members probably no longer exist, so this file has to move too.

I'm mapping LKDeviceNodeRO to ObjectType.Device for both arrays and updating the comment beside the subclass check to match. Because that check is subclass-based, using the base Device type still admits derived device nodes. Whether it now also admits types that LKDeviceNodeRO used to exclude depends on the hierarchy, and that needs a look. For the handler identity I'm using DragDropHandlerType.Move, because this handler moves nodes. For the drag type I'm using DragType.TreeView, which matches the tree-to-tree attendance binding handler. I still need to check that Move doesn't clash with a handler already registered on the same tree. A test should confirm that a device-derived node can be dragged and that a non-device node cannot.